Auto lines (LY 3PT, N2, WX) use their own level names and codes for logs. Our log level enum has no matching names, and the log code class cannot record the code each line reports a log under. We want logs that map cleanly onto each line's reporting.

The level enum currently defines entries such as PrioError = Error, LevelError = 7 and Fatal = 8. It has nothing for the names the lines use, like "All", "TestData", "pass" and "warning". I will add these as aliases of the existing values (LevelAll, Rec, Info, Warn) rather than as new numbers. That way any comparison or threshold logic based on the numeric level keeps working, and the lines' words parse to levels we already understand. The lowercase "pass" and "warning" names probably mean parsing is case-sensitive somewhere, and that still needs a look. Because of the aliases, converting a value back to a string may give either name, so code that prints level names should be checked.

On the code class, next to FireRating, I will add one string per line: LY3PTAbnormalNo, N2WebRENRIRANumber and WXErrorCode. Each defaults to an empty string, and blank means the line does not report that log. Whatever loads the code definitions and the line reporters probably need updating to fill and read these. Tests should pin down the alias values, the parsing of the new names, and that an unset code stays "".